In the loop that fills the page options and page orders for a paged action menu bound to a property, the counter for kept pages is named `num`. That name hides that it is the page's order value. It should read clearly as an order, with no change in behaviour.

This loop walks the `Pages` of a `PagedActionMenuBase`. It skips "Else", "default" and any page that `ParseOptionFilter` rejects. For each kept page it adds the caption to `pageOptions` and adds the counter's current value to `pageOrders`, then increments the counter. So the counter holds the zero-based order among kept pages, which is why the orders run 0..n-1 with no gaps. The name `num` says none of that, so I'm renaming it to `order` and updating the comment that mentions it.

This is a local variable, so nothing outside the loop refers to it and nothing else needs to change. Behaviour stays the same, including the case where `Dictionary.Add` throws on a duplicate page name. A test should still check that the skipped pages leave no gaps in the orders, and that the first kept page gets order 0.